Batch upsert of alcohol testers does not work when a tester with the same serial number already exists under a different GUID. The existence check finds the active record (zt=0) by AlcoholTesterSn, so the insert branch is skipped. The update then looks for the incoming model's AlcoholTesterGuid, matches nothing, and the incoming data is silently dropped. Re-syncing a device by serial number should update the existing active record. The employee batch upsert has the same problem.

InsertUpdateSqlForValue builds, for each model, an IF EXISTS … BEGIN update … END ELSE BEGIN insert … END block. The EXISTS test filters on "1=1 and zt=0 and AlcoholTesterSn=…". The update comes from UpdateSqlForValue, which always ends with "where AlcoholTesterGuid=…" taken from the model. The two conditions disagree. When the SN is found but the GUID differs, the IF branch runs, the update touches zero rows, and the ELSE insert is never reached. The employee version has the same mismatch: EXISTS uses EmployeeSn, while the update uses EmployeeGuid.

My fix is to make the update use the same condition the existence check used. I'll build the where string once in the loop, use it in the EXISTS clause, and pass it to UpdateSqlForValue through a new optional parameter. When the parameter is null, the method keeps its current GUID-based where, so other callers probably keep their behaviour. I'll check them anyway. I prefer this to a separate SN-based update method because it keeps all the set-clause field logic in one place. I'll apply the same change to the employee class, keeping its "1=1 and EmployeeSn=…" text, so each EXISTS test and its update always match.

Tests should cover each case with a new model that has a fresh GUID but reuses an existing SN. After the batch upsert, fetching by the original record's GUID should show the new field values: CompanyGuid for testers and EmployeeMobilePhone for employees. CompanyName is what the company test should check.